The shared start of the program on the headless phone waits for the log-on page to become current. When another test has already installed an application, the start page opens that application's page first, so the start hangs or fails. Tests that start the program should work in any order and share this one start.

Right now the shared start shows the App in a new Activity and then waits until `HeadlessPlatform.FindShownPage()` is a `LogonPage` whose `PageState` is `PageState.Current`. That only holds when no application is installed. If another test in the run installs one, the start page goes on to that application's page, so the wait never succeeds. The links-and-print tests have their own copy of the start, which waits for `PageState.Current?.Service` and then for the platform to go idle. I want that behaviour in the shared start: wait for any current page state with a service, then call `WaitIdleAsync` for 500 milliseconds so the start page can finish opening whatever comes first.

Once that is done, the other test class can delegate to `ClientViewsTests.Phone.StartAsync` and drop its duplicate Activity and start code. Because the start no longer waits for the log-on page, the clear-cache test, which checked that the `StartPage` comes back, should also wait for the `LogonPage` that follows it. The print test should wait for the print button to appear rather than take it at once, since the page may still be filling. A test should pin down that the start completes whether or not an application was installed earlier.